In the race-game controller, the field that holds the current level number read from the "levelConditions" preference has a name that says nothing about what it holds. It drives which cube, dialogue box, car and level data are switched on, the star-time setup and trigger placement for each level, and which dialogue box is hidden when play starts. Anyone reading the level logic has to trace the field back to where it is set just to understand it. Please give it a name that plainly says it is the current level number. Behaviour must stay exactly the same.

The controller keeps one private int, currently called valueis, that is filled from PlayerPrefs.GetInt("levelConditions") during start-up. Every level-specific decision hangs off it. In the scene-0 branch it decides whether the intro dialogue shows: level 2 runs straight away with Time.timeScale at 1, while every other level activates Cubes[valueis - 1], freezes time, shows dialogue_box[valueis - 1] and points the selected car's RadarArrow at Car[valueis - 1]. It then picks the player position, leveltime, leveltext and the three star times for levels 1 through 10. A later method uses it to place trigringobj per level, and DeactiveDialogueBox uses it to hide the same dialogue_box entry that start-up showed.

The problem is only readability. Nothing in the name "valueis" suggests it is a 1-based level number, so each comparison against 1, 2 … 10 and each "- 1" index reads as a magic number until you find the assignment. The existing comments already have to explain that it is the level number and that arrays are indexed with it minus one. I'm renaming it to lvlno, which is short, matches the style of other fields here such as carsno, and makes "lvlno - 1" read as "this level's slot" at a glance.

I'm keeping this a pure rename rather than folding in anything else the code suggests, such as replacing the chain of if blocks with a switch or table, or reading the preference into a property. Those would change control flow. For example, the chain ends with a plain if for level 9 followed by an else-if for level 10, and level 8 is tested before level 7. Restructuring it could quietly alter which branches run, and that deserves its own review. Here I only touch the identifier and the comments that mention it, so the compiled behaviour is identical.

The edge cases stay exactly as they are. A stored value below 1 still produces a negative index and throws on Cubes, dialogue_box or Car, as the comment near the assignment already warns. A value above 10 still matches no level block. DeactiveDialogueBox still relies on the field holding the same level number that start-up used, and I'm rewording that comment to use the new name so the dependency stays clear.

Every use of the field is in this class: the declaration, the assignment, the dialogue branch, the level-setup chain, the trigger-placement method and DeactiveDialogueBox. The comments that name it also need updating so they don't point at an identifier that no longer exists. The field has no access modifier, so it is private, and other scripts can't reference it. Unity probably doesn't serialize a private field without an attribute, so no scene or prefab data should depend on the old name. I'll still search the project for the old name to be sure nothing reaches it by string.

Since behaviour doesn't change, the main check is that the project compiles with no leftover references. If a play-mode test is added, it should set "levelConditions" to a given level and check that Cubes and dialogue_box at that level minus one are activated. It should check that level 2 starts with timeScale 1 and no dialogue, while other levels start at 0. It should also check that DeactiveDialogueBox hides the same dialogue_box entry and restores timeScale to 1. That pins down the index arithmetic the rename must not disturb.